The IfcVersion enum in Obtevia.MicroIfc now names its members after the exact schema releases they stand for: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The old members Ifc2x3, Ifc4 and Ifc4x3_Add2 are gone. The profile definition wrappers in NotIfc.Geometry, such as CircleProfileDef, still use the old names, so they no longer build against the library. Update them to the new member names. Behaviour must not change: each wrapper still records the same schema it was built from and still writes into the matching schema's database. This keeps the geometry layer compiling and consistent with the library.

CircleProfileDef has one constructor per schema entity: Ifc2x3, Ifc4 and Ifc4x3Add2 IfcCircleProfileDef. Each one forwards to a common constructor with a version tag and then copies IfcId, ProfileType, ProfileName and the rest. Writing works the other way. A switch on db.Version picks the branch that spawns the entity in Database2x3, Database4 or Database4x3Add2. Each branch sets a local `version` to the same member it matched on. Today all of these places use IfcVersion.Ifc2x3, Ifc4 and Ifc4x3_Add2, which the enum no longer defines.

The cause is only the rename in the enum, so the fix is to map the names one for one. Ifc2x3 becomes Ifc2x3Tc1, Ifc4 becomes Ifc4Add2Tc1, and Ifc4x3_Add2 becomes Ifc4x3Add2. The schema namespaces stay as they are (Ifc2x3, Ifc4, Ifc4x3Add2), and so do the database properties and the Spawn calls. The exception messages in the crane rail files already use the Ifc4Add2Tc1 and Ifc4x3Add2 wording. I could add type aliases or keep the old members as obsolete alternatives, but that would leave two names for one schema. Updating the call sites is simpler.

The main thing to protect is that every constructor tag and its switch branch move together. If a constructor says Ifc4Add2Tc1 while a branch still matches something else, a value from one schema could be written into another schema's database, which is exactly what the comment in that switch warns about. The `version` local in each branch has to match its case label. The default branch keeps throwing NotImplementedException with db.Version.ToString(), so any text that users see now shows the new member names.

Many sibling wrappers need the same edit. CraneRailFShapeProfileDef and CraneRailAShapeProfileDef only support 2x3 and throw a plain Exception for the other two known versions; those case labels need renaming too, and the difference between that plain Exception and the NotImplementedException has to stay. DerivedProfileDef, CompositeProfileDef and probably every other wrapper that switches on IfcVersion also need updating. A project-wide search for the three old member names should show what is left. Any persisted or serialized version strings may also be affected and still need a check.

Tests should build a CircleProfileDef from each schema's entity and check that it records the new version member. They should also write it back through a database of each version and confirm that it lands in the matching Database2x3, Database4 or Database4x3Add2. For the crane rail profiles, tests should confirm that a 2x3 write succeeds, that Ifc4Add2Tc1 and Ifc4x3Add2 databases still get the same "does not exist" messages, and that an unknown version still throws NotImplementedException.